In the Tutorial3ShootEnemy step, the idle-only tutorial tikis walk in and then never settle into their idle state; they stay stuck in the shoot state. They should stay non-throwing but end up standing idle like the rest of the tutorial flow expects.

In GridTutorialShoot, the check on the shot timer (atkInterval < m_shotTimer and m_curShot < m_maxShot) also requires that the parent GridTutorialTiki is not IsIdleOnly. So for idle-only tikis the whole block is skipped. The existing comment says m_curShot still increases even when no throw plays, so that increment and the timer bookkeeping probably sit in that block, and an idle-only tiki probably never reaches m_maxShot or whatever leads it on to GridTutorialIdle. I want the shot-counting to run for every unit and only the throw itself to be gated. So I move the IsIdleOnly check into the inner condition next to CurActionType == GridActionType.Shoot, and update the comment to say idle-only units never throw. This is better than adding a separate exit path for idle-only units, because it reuses the normal progression.

The test in ExtrasTests pins this down. After reaching Tutorial3ShootEnemy, it runs 100 frames. Then it asserts that every entry in TutorialSpawnedEnemies has its Enemy state controller in GridTutorialIdle. After that, the existing touch-to-kill loop runs unchanged.